The winners' ceremony (Siegerehrung), opened from the main menu after an individual competition, needs to work end to end. A day with gross and net prizes, where gross is awarded before net, should list the winner of each prize in the right order. Players who have already won a gross prize must not take a net prize. In the full version, printing should be possible, and running the HTML output afterwards should not fail. Today the prize file stays open while the evaluation runs, which probably makes the run unreliable. Nothing checks this flow, so a regression would go unnoticed.

FSiegNeu opens Preise.dat under a free handle and loops over its records with FileGet. Inside that same loop it sets up FVierer for each prize and lets it do its evaluation. The comment I am adding says that FVierer.Spielauswertung opens its own files under fixed numbers. If Preise.dat is still open at that point, the handle FreeFile gave it can probably clash with one of those fixed numbers, and that would make the ceremony break or read the wrong file.

I could change FVierer to use FreeFile everywhere, but that touches a lot of evaluation code for one caller. The smaller fix is to read every PreisTyp record into a list first and close Preise.dat, then loop over that list. Inside the loop, PreisNr still counts from 1. That matters because the later lookup in SiegHTM.dat compares SiegerHTM.PreisNr against it.

The heading line printed for each prize is built from SiegerHTM.Brutto and WertungZeile_0. These are fixed-length fields, and they can carry vbNullChar padding that RTrim does not remove. I will join the two parts, strip the null characters, and then trim. In FVierer, the FSieg parameter of gosubListe and Siegerliste is declared Long. I am changing it to Integer, probably to match the 32-bit type the callers pass. Both parameters are ByVal, so the procedures behave as before.

For the test, I need a Preise.dat like the one the OK button of FPreise writes. Each record uses Spielgroup 1 and Geschlecht 2, and BruttovorNetto is True. Klasse 1 is gross with two prizes and Klasse 2 is net with two prizes. After writing the file, I call Dateienmanager.Speicher_Preise so the stored state is consistent. I set DemoVers to False so the print button is enabled. Then I trigger Mnu_Sieger, and while FSiegNeu is visible I collect Label1 and the Grid1 rows. After that I click Command1 to print and Command3 for the second run through FWeb that produces HTML.

The assertion should pin down the order and the skipping rule. Gross goes to Clara and then Bernd. On the net side Anton is first, Bernd and Clara appear without a prize number because they already won, and Dora gets the second net prize. The last entry is "Drucken True". The rows are filtered to the headings, the GC entries and the Drucken line, and the GC entries are cut to their first three columns, so unrelated grid content does not make the test brittle. Both clicks must complete without an error.